The form that draws pipes loads its pipe, cover and run-direction pictures from the Image folder under the program folder, but it joins those paths with a hard-coded Windows backslash. Anywhere the separator is not a backslash, such as a test run or a non-Windows host, the lookup fails. Image.FromFile then throws and the rest of the form's setup never runs. The paths should use the platform's own separator, as the program's other folder paths do. The file's using list also names namespaces that are probably no longer needed and should be tidied.

Today the form builds eleven picture paths by appending literals like "\\Image\\pipe_covert.gif" to Constant.AppPath. There are three groups: the plain pipe with its two covers and the downstream/upstream run pictures, the "o" pipe set, and the "u" pipe set. AppPath comes from Path.GetDirectoryName of the executing assembly, so it carries no trailing separator and the literal supplies one. On Windows this works. Where the separator is '/', the backslashes become part of a file name. As the comment above the block says, Image.FromFile throws when a file is missing, so the form stops partway through its setup instead of drawing anything.

The cause is only the hard-coded separator, so the fix is to build each path from AppPath, Path.DirectorySeparatorChar, "Image", the separator again, and the file name. I could have used Path.Combine, which is arguably tidier. But Constant already builds DBFolder and OutputFolder by concatenating Path.DirectorySeparatorChar, and the related noimage.bmp load elsewhere in the GUI, plus the Notice, About and settings-file paths, all follow the same concatenation. Matching that keeps one pattern across the project and makes the edit a mechanical swap with no change in meaning on Windows. I also leave the file names and their lowercase spelling as they are. On a case-sensitive file system they must match the files on disk exactly, which is worth a quick look at the Image folder.

Two things need checking in this file. First, Path lives in System.IO, so I need to confirm the file already imports it, or add the import. Second, I want to drop the usings for fenriza.logic and fenriza.vo. I expect nothing here still references those namespaces, but the build will tell me. If something does fail to resolve, I keep the import rather than guess at a replacement. The fenriza.daolib and fenriza.daolib.core imports stay.

As for edge cases, if AppPath were a drive root, GetDirectoryName would return a path that already ends in a separator, and we would get a doubled separator. That case is the same with the old literal, so the change introduces nothing new there. Any missing picture still throws exactly as before. I am not adding a fallback, because that would change behaviour beyond the separator fix. The quadrant-picture table that DrawLineAndText filters is built just after this block and is not touched here.

For testing, the useful check is that this form finishes its setup when AppPath points at a folder whose Image subfolder holds these eleven gif files. Each picture field should come back non-null, and constructing the form should not throw. The screen tests already copy a template project into a temporary location and drive forms through their handlers, so a similar test for this form fits that style. A second assertion is worth having too: with one picture deliberately absent, setup should still raise, so the behaviour is pinned down rather than hidden.